Building progress bars keep piling up. Whenever a building starts work and no existing bar is showing it, a brand-new bar object is created, even when earlier bars have finished and sit unused. Finished bars should be put back into service, so the bar count stays bounded over a long session.

Right now GetButtomProgress walks ButtomProgress.items and returns the bar whose data has a matching bID. If none matches, it constructs a new ButtomProgress. So a bar whose job ended is never picked again. Its GetData() probably returns null once it finishes, but nothing checks for that, and every new building adds another bar. I'll add a second pass: after the bID search fails, return the first item whose GetData() is null, and only construct a new bar when neither search finds one. Keeping the bID match first means a building that already has a bar keeps that same bar and never gets a second one.

This only works if a finishing bar really clears its data to null. That path is in other code and needs checking, and it is why I'm updating the summary comment to say finished bars have their data cleared. Callers must also fully re-initialise whatever bar they get back. Tests should cover three cases: a same-bID request returns the existing bar, a request after a bar finishes reuses it without growing items, and with no idle bar a new one is still made.